Built map markers can't be taken off the map without being thrown away. Mods want to hide a marker for a while and show it again later, keeping its declared settings. They also want to know when the player's route changes, meaning it is plotted, replaced or cleared, so they can react to it. And asking for every live marker should not force the caller to pass a mod id. That matters because mods need map markers that come and go with game state, without having to register them again.

Right now an entry in `_live` is either built or not. Once `Built` is true, its anchor is listed in `MapController.staticTrackedObjects` and its button is keyed in `_byButton`. The only teardown I have destroys the anchor when `!e.Built`, and it treats that as a cleanup for a handover that never happened. So I need a private `Hide(Entry)` that undoes a build but keeps the entry. It should drop the button from `_byButton`, take the anchor's transform out of the tracked list, and destroy `Go` and `Anchor`. The label is a child of the image, so it goes along with `Go`. Then it should clear the references and set `Built` back to false, so the normal build path can do a later Show. I'm using the new `IsAlive()` extension instead of a bare null check, because the map may already have destroyed these objects. Each native step sits in its own try, so one failure can't leave the entry half reset.

For the route I don't have a hook, so I'll poll. `PollRoute(mc)` reads `mc.playerRoute` and compares its native pointer with `_route`. A different pointer covers all three cases: plotted, replaced, and cleared, since cleared reads as zero. When it differs I raise `RouteEvent` with `HasRoute`, `RouteDestination()` and `RouteText()`, stamped as local. Comparing pointers rather than wrappers matters, because two wrappers can stand for the same route. Probably the tick that calls this, plus `_route` and `RouteEvent`, still need wiring elsewhere.

`Markers(modId)` already treats null as "all mods", so a default of null just makes that callable with no argument. Tests should check three things: hide then show gives one tracked transform, not two; a stale button pointer no longer resolves; and route events fire once per change and not every poll.